The character screen shows the wrong speed for weapons 4 to 9 once they reach higher upgrade levels. From level 16 on, the speed value jumps back to the figure for the lowest tiers instead of showing the next, slower tier. So a fully upgraded weapon can look faster than it really is. For example, weapon 4 at level 17 should show 10.8, but it shows an early-tier value. Players rely on this panel to judge upgrades, so the shown speed must follow every tier in the speed tables. This includes the extra tiers that weapons 8 and 9 have.

In the weapon switch of CharactersContorl, cases 4 to 9 all build label_spd as 12 minus 12 times a percentage. The percentage comes from spd_4_5, spd_6_7 or spd_8_9. The index is the weapon's level divided by 4, then taken modulo 4. Dividing by 4 groups the levels into tiers of four. The modulo then folds every tier past the fourth back to the start. A level-16 weapon lands on index 0 again, level 20 on index 1, and so on. A comment in case 8 already notes the problem: spd_8_9 has six entries, but % 4 only ever reaches the first four. The test's expectation for weapon_4 at level 17 also shows that spd_4_5 has a fifth tier.

The fix is to drop the modulo and index straight by level / 4 in all six cases. Then each tier maps to its own entry. I considered keeping a wrap with the array's length instead of 4. That would still send high levels back to low tiers, which is the bug itself. Clamping to the last index would hide a data mismatch instead of showing it. Indexing directly keeps the table as the single source of truth. The stale comment in case 8 should go, since it describes behaviour that will no longer exist.

The edge case I need to check is the top of the range. Without the modulo, a weapon level whose level / 4 reaches past the end of its speed array would throw an index error instead of quietly wrapping. I still need to confirm, against wherever weapon levels are capped and against the atn_N tables, that the highest level for each weapon gives an index inside its array. This matters most for weapons 4 to 7, where I only know that spd_4_5 has a fifth tier. The level-0 to level-15 results stay the same, because the modulo had no effect below 16.

A test should open the characters panel with weapon 4 equipped at level 17. It should then assert that label_spd reads 10.8, the fifth-tier value, rather than a wrapped early-tier figure. The existing default-panel check expects label_spd at 10.2, and it should keep passing unchanged. A similar check for weapon 8 or 9 at a sixth-tier level would be worth adding, to confirm the last entries of spd_8_9 are now reachable.